Opening a server link today means calling a generic connect method and passing a raw link-number constant. Nothing stops a caller from passing a wrong number. The method also gives no answer at the call site: success or failure only shows up later as an event. Callers should instead open the login, game and chat links by name and learn right away whether the connection worked. The tests need updating to match.

At present `Connect(int linkType, host, port)` is public and returns void. It closes any existing link of that type, stores the new link, and starts a reader thread. The TCP connect itself runs inside `ReadLoop`. Because of that, a caller never learns the outcome directly: it has to pump `Update` and watch for the link event. A bad `linkType` integer would also reach `links[...]` unchecked. I'm making `Connect` private and giving it a bool result. Three public wrappers go on top of it: login, game and chat. I'm choosing named entry points rather than validating the int, because the constant can then simply never be wrong.

The TCP connect moves onto the caller's thread, so the method blocks until the connection resolves. On failure it logs, closes the client, posts a false link event and returns false, and the link is never stored. On success it stores the link, posts the true event, and only then starts `ReadLoop`, which now just reads. The old `link.closing` guard around the failure event goes away, because the connect no longer races with `CloseLink`. The `LINK_*` doc comment should now mention only `IsConnected`. Other callers of the old `Connect` probably need to switch too. In these tests I just swap in `ConnectGameServer`. The existing `IsConnected` pump and the heartbeat test still cover the success path. A refused-port case returning false would be worth adding.